In our read-only WinForms grids (rules, parameter lists and similar), typing a letter does nothing useful. In long lists the user has to scroll to find a row. We want type-ahead: pressing a character should jump to the next row whose key column starts with that character, wrapping to the top. It should be reusable for any grid and let each grid choose which column is the key.

The grid helper class is static today and only offers selection, row-list and column-width utilities. A keypress handler needs to know which column to match on, and that differs per grid. So I'm making the class instantiable with a public KeyFieldName field. A grid can then create one instance, set the column name and hook DataGridView_SetCurrentCell to its KeyPress event. I prefer this over a static method with a closure at each call site because the column name stays with the handler. The existing helpers probably remain static members, so current callers should still compile, but I'll check their call sites anyway.

The search starts at the row after the current cell, or at row 0 when there is no current cell. It walks every row once, modulo RowCount, so repeated presses cycle through the matches. The comparison is case-insensitive, and Convert.ToString turns null values into an empty string. The handler does nothing when the sender is not a grid, when the column is missing, or when the grid is empty. It marks the key as handled only on a match. Tests should cover wrap-around, cycling through matches, no match, a missing column and a null current cell.